When texture results are off, analysis results for rooms from a linked model do not show up. The room's mesh carries the room's id, and the writer sets that id to carry the link. The current code still looks the room up in the host document. The host has no such element, so nothing is drawn. Results for linked rooms should appear on the linked room's floor face in the level's plan view. They should also sit in the right place when the link is moved, for example placed 100 ft east.

In the mesh loop, each mesh's element comes from RevitHelper.GetElementFromId(document, mesh.Id), which resolves only against the host document. GetFaceFromElement falls back to RevitRoomHelper.GetRoomFace on that element. For a linked room the lookup finds nothing, the face comes back null, and the mesh is skipped. Even if a face were found, the vertex points are projected with face.Project(vertex.Point.ToLocal()) in host coordinates. The primitive is then added by face.Reference, which for a face inside a link does not locate it correctly in the host view.

The link id rides on mesh.Id.NativeObject as a long, and I read it with a type check that defaults to -1 for host meshes. To get the element, I reuse GetComputableEntityElement with linkedModelRoomsById, the same path used elsewhere for computable entities from links. I pass it RevitHelper.ReloadId(mesh.Id) rather than writing a separate linked lookup. GetLinkedModelTransform with EntityType.Room gives me the link's transform, and it stays null for host rooms. Because of that, host behaviour keeps the original projection and AddSpatialFieldPrimitive(face.Reference). For linked rooms, I take each vertex, which is in host space, through transform.Inverse before projecting it onto the link-space face. I then add the primitive with the AddSpatialFieldPrimitive(face, transform) overload so Revit places it with the link's offset. I should check that linkedModelRoomsById is populated before this loop runs.

The test should open a host whose link is offset, for example origin=100,0,0. It should insert the linked room, register a result schema on the plan view, and build a mesh whose Id.NativeObject is the LinkedModelId, with one vertex at the room's face centre. After InsertMeshes, exactly one primitive should exist and its value should be 2.0.